The remote resource manager has no way to stop a single bundle's download once it is queued or running. It also cannot report which bundles it knows about. Callers need both: they must be able to cancel one bundle without touching the others, and to list every known bundle id. Both have to work through the thread-marshalling wrapper as well as on the manager itself.

Today the manager exposes download control only through calls like DownloadOrPrioritize and SwitchDownloadMode, and these forward to _remoteResourceDownloadQueue. Nothing removes one bundle from the queue or stops its active download. Nothing exposes the ids held by _bundleRepository either. I'll add CancelDownload, which delegates to the queue's Cancel. The queue side drops the bundle from both the queue and the delayed items. If the bundle is the active download, it stops the downloader and calls DownloadCanceled only once the download returns. I'll also add GetAllBundeIds, returning _bundleRepository.Ids, which copies the keys under a lock. The name is misspelled, but it has to match the interface member, so it stays as is.

In the wrapper that goes through _context, cancel can be fire-and-forget via Post, the same way the other commands are. Fetching the ids needs a result, so I use Send and capture it into a local. The interface and the test fake both need the two new members. Tests should check three cases. Canceling a queued bundle removes it and marks it pending. Canceling a running one stops the downloader. Canceling an unknown id does nothing.